The card scan repository is hard to read. Its AutoMapper instance has the cryptic field name `em`. Every status filter casts both sides of the enum comparison to int. Queries call `.AsQueryable()` on things that are already queryable. Results are stored in a throwaway local named `List` before being mapped. I'd like this class tidied so a reader can follow it at a glance, with no change in behaviour. Every lookup, filter, sort, count and mapping should return exactly what it does today.

The repository builds one AutoMapper configuration in its constructor and keeps the resulting IMapper in a private field called `em`. That name is unclear: it reads like an entity manager, not a mapper. The lookup, insert and list methods then use `em.Map`, whether for single lookups like GetById and GetByQRText, for the insert path that maps to DBCardScan and back, or for the list methods that map DBCardScan rows into a generic `List<T>`. I want to rename the field to `mapper` and update every call site. The field is private, so the rename stays inside this class.

The status filters in GetAllByStatus, both filter branches of the paged/sorted methods, and the three counters GetNoOfRejected, GetNoOfPending and GetNoOfNewSuccessful all compare `(int)p.CardScanStatus == (int)someStatus`. The casts add noise and suggest a workaround. Comparing the enum values directly says the same thing. Entity Framework translates enum equality to the underlying integer column, so the generated SQL should be equivalent. I still need to confirm two things. The first is that the entity's CardScanStatus property is the same CardScanStatus enum type as the parameter, because otherwise the direct comparison will not compile. The second is that the EF version in use supports enum properties in LINQ queries. The casts were probably only there for an older provider.

The `.AsQueryable()` calls are redundant. `brarivelContext.CardScans` is a set of DBCardScan rows and already queryable, and a `Where` over it already returns an IQueryable. Assigning those directly to the `IQueryable<DBCardScan> data` variable compiles the same way. The later switch over `sortBy` and the text filter keep composing on that variable. Deferred execution is untouched, so the query still runs at `data.ToList()`.

Likewise, `var List = data.ToList();` followed by mapping `List` just names a temporary with a confusing identifier that shadows the type name. I will inline `data.ToList()` into the `mapper.Map<List<DBCardScan>, List<T>>` call. The list is still materialised inside the `using` block, while the context is open, before mapping. That matters for the same reason the existing comment on GetAll gives.

I am deliberately not going further. The counters could use `Count()` instead of `ToList().Count`, and GetAll/GetAllByStatus map an IQueryable rather than a list. Both are behavioural or performance changes beyond a readability pass, so I will leave them as they are. The `CardScanStatus.All` checks with `.Equals` also stay, since they run in memory, not in the query. The null handling in GetById and GetByQRText does not change either. FirstOrDefault still yields null and the mapper maps that to null.

Tests should prove nothing moved. Seed a mix of Success, Pending and Failed rows, with some Success rows marked Viewed. Check that GetNoOfRejected, GetNoOfPending and GetNoOfNewSuccessful return the expected counts. Check that GetAllByStatus returns only matching rows. Check that the filtered/sorted methods return the same ordered, filtered sets for a specific status and for CardScanStatus.All, including the date-range branch. Also check that GetById with an unknown id still returns null and that the insert path returns a mapped copy of what was saved.